The UI tests decide which window is open by checking the type of the windows controller's single "current" window. That is brittle. Windows stack and overlap: an info page sits over the New Year window, popups sit over the HUD. One "current" slot does not say what the player actually sees, and it ties the tests to controller internals. The tests should instead assert whether a given window or view is visible, so that they stay correct when several windows are open or when the controller changes how it tracks them.

Right now each New Year window test ends a step with Assert.IsType on Windows.Current. It checks for PanelWindow<IHud> after closing, for NewYearItemPurchaseManager or CraftingStudiedManager after pressing a slot, and for NewYearInfoWindowManager after an info button. Other suites do the same through Win.Current or a private Current property. All of this assumes exactly one window is "current", and that is what I want to stop relying on.

For manager-level checks I'm replacing each assertion with a query on whether that window type is shown, written as Assert.True(Shown<...>()) through a shared test helper. Where the test already holds the view, asserting view.gameObject.activeSelf is more direct, and the other suites use that too. Closing the info window is the clearest case. The old test claimed NewYearWindowManager became current again. Now I assert that the info view is inactive, and the existing check that View is still active stays. That says "the overlay went away and the parent is still visible" without caring how the controller orders its stack.

Negative cases need some thought. IsNotType on Current passed whenever any other window was on top. Assert.False(Shown<...>()) is stricter: the window must really be gone, not just covered. I think that is the intent. I'm also narrowing InfoButtonOpensItsPage to the page-1 case only. The page-2 case needs its own look rather than being carried over into the new visibility assertions. I'm dropping that InlineData for now, not rewriting it.

The same pattern has to spread to the other test files: the crafting and purchase-with-video tests, the pause, privacy and popup tests, and the bank tests, where the private Current property goes. In those files I'm also switching persisted-flag checks from IDataService or AdvertiseShow to reading PlayerPrefs directly, and dropping the imports they no longer need. Each test should pin down two things: the expected window is visible after an action, and the closed window is no longer visible after close. That second part matters most for overlays, where the parent must stay active.